The on-screen text area stops accepting input once the text reaches a length tied to the window width, so 80% of the screen width in pixels becomes a character limit. Small windows cut long texts short. Typing should not be capped by window size.

Right now the component draws a GUI.TextArea covering 80% by 70% of the screen. It passes (int)(Screen.width * .8) as the maxLength argument. That value is a pixel width, but TextArea treats it as a character count. On a narrow window the user hits a hard stop after a few hundred characters, and the limit changes when the window is resized. The comment even claims the max length is "80% of screen width", which mixes up layout and content. A string that is already longer than the limit is probably also affected once the user edits it.

I could compute a better character limit from the font size, but nothing here calls for a limit at all. So I'm passing int.MaxValue and keeping the overload that takes a style. Font sizing and the rect stay the same. I'll also trim the comment so it no longer mentions a length cap. A check should confirm that text much longer than the screen width can be typed and kept, and that resizing the window doesn't trim it.